In CMenu's background-image parsing, the variable that holds a peeked read position is named `idxLineSav`. The name is unclear and suggests a saved line index, but the variable is a lookahead cursor. The name should say what the variable is for, so that the peek-then-commit logic reads clearly. Parsing behaviour must stay the same.

When the parser has read an image name, it copies `pos` into a local and reads the next token through that copy with `GameUtils.ReadToken`. If the token is non-empty, it sets `MenuOptions.BackgroundSet`. In one branch it commits the lookahead by assigning the copy back to `pos`, and it then reads the next token from `pos`. The comment already describes this as a peek. The local's name, `idxLineSav`, reads like a saved line index, which hides that it is a throwaway lookahead cursor. Renaming it to `peekPos` makes the copy-advance-commit pattern match the comment.

This is only a rename inside one local scope. The arguments to `ReadToken` are the same, and so are the branch conditions and the write-back to `pos`, so the parse result cannot change. I also considered restructuring the lookahead, for example with a helper that peeks without advancing. That goes beyond what is needed and would put the rectangle and '.' handling at risk. Nothing outside this block refers to the old name. Existing menu-parsing tests, with and without a rectangle after the image name, should pass unchanged.